When the PromptPay QR code download in the checkout window runs past its 20-second limit, the window silently keeps showing the loading placeholder and no retry button. A timeout should tell the user the QR failed to load and offer a retry, so they aren't stuck.

Today each QR load cancels the previous `_qrCts` and creates a new `CancellationTokenSource` with a 20-second timeout. Every `OperationCanceledException` just returns. That is right when a newer retry has superseded this attempt, because the stale download must not overwrite the new UI. But the same exception also comes from the timeout, and then nothing replaces the placeholder and `RetryQrButton` stays hidden. I need to tell the two cases apart inside the catch. If the window is `_closed`, or `ct` no longer matches `_qrCts?.Token`, a newer attempt owns the UI and I return as before.

Otherwise the token is still current, which means our own timeout fired. In that case I set the placeholder text, show `ErrorText` with a timeout message, reveal `RetryQrButton`, and log a warning with `_orderId`. This mirrors what the generic exception path probably does. I'm comparing tokens rather than checking `IsCancellationRequested`, because that flag is true in both cases. The comment describing the silent timeout also needs updating. A test should pin down two things: a timeout shows the retry button, and a superseded attempt leaves the newer attempt's UI untouched.